When a spawned or summoned creature lands on an occupied tile and crushes whatever stands there, the instant kill records no killer, so the death cannot be credited to the creature that caused it. The helpers for status effects, prefixed names and instant kills are also moving to explicit arguments, and this creature code still calls their short forms. The wanted result is that these spawn crushes credit the spawned creature as the killer. The summon and trigger effects, the "Triggered" text and the combat log lines should look and behave exactly as before.

Several creature routines here put a new creature on the map. The demonrat summons a rat, makes it a friend and logs "%s summons %s." using the rat's prefixed name. The demonrat can also swap itself for a triggered form on the same tile. A dwarf can appear where decals are found. Two general spawn routines add a creature at x, y. Every one of these applies status effect 67 with a value of 1 and shows the RIGHT_CLOAK spell effect. In both spawn routines, if a victim already stands on the tile, it is killed with killInstantly(). When that victim is the player, a penetration cause of death is set first.

The gap is that killInstantly() takes no argument, so nothing about the spawned creature reaches the kill. Anything that needs to know who killed the victim gets no answer for these deaths, even though the spawned creature is right there as `creature`. I plan to pass creature.getID() into the kill in both spawn routines. Both calls sit inside the `creature != null` branch, so the ID is always available. I pass the ID rather than the creature object because that is probably what the kill routine takes. I still need to confirm its signature and check how an ID is resolved once the victim is gone.

The other edits are about keeping calls explicit. The related code already has the same shift: getTheName(true), getPrefixedName(false), and renamed trigger flags. So I am not keeping implicit defaults alive just for this file. I will change each addStatusEffect(67, 1) to pass the two trailing arguments, 0 and null. I will change the rat's getPrefixedName() to getPrefixedName(false). The risk is picking values that differ from the old defaults. I need to check what the third and fourth parameters of addStatusEffect mean, probably an extra magnitude and a source. Passing 0 and null must give the same effect 67 the short form gave. I also need to check that false in getPrefixedName matches the earlier default, probably its capitalisation or article handling, so the summon message reads the same.

For edge cases, the player as victim keeps its order: the cause of death is set before the kill, and only the kill now carries the killer's ID. In the triggered-demonrat path, the old demonrat is removed before the triggered form is added on the same coordinates. Both get effect 67, and that ordering stays as it is. The dwarf is added, shown and given the effect in the same order as before. The visibility check in the spawn routines still decides only the message and the move sound. The spawn and the kill happen whether or not the player can see the tile.

Callers elsewhere that still use the short forms of these three methods also need updating. The trigger flag renames and the cooking change from `unique` to `averageQuality` belong to the same wider sweep, not to this file. Any override or subclass of killInstantly probably needs the new parameter as well.

A test should spawn a creature through each spawn routine onto a tile holding another creature. It should assert that the victim dies and that the recorded killer is the spawned creature's ID. Repeating it with the player as the victim should check that the penetration cause of death is still set. Further tests should confirm that effect 67 is applied with value 1 to summoned, triggered and dwarf spawns, and that the "%s summons %s." line produces the same text as before.